The game settings tests include a check that a fresh session settings view model has a 4x4 board and ten team slots, of which only "Team 1" and "Team 2" are enabled. That check should no longer sit in this suite, so the suite covers only the settings behaviour it is meant to guard.

Today the first test in GameSettingsTests builds a bare SessionSettingsViewModel and asserts three things. The board style is GameBoardStyleEnumeration._4x4. The ordinals of TeamConfigurationViewModels are exactly 1 to 10. The enabled slots are named "Team 1" and "Team 2". Its comment speaks of StartGame turning each enabled slot into a team, but the test never calls StartGame. It only reads constructor defaults, so it pins the number of slots and the default names without checking how a game actually uses them. Any change to those defaults breaks it, even when no behaviour has gone wrong.

I am dropping the test outright, not loosening it, for example to "at least two enabled slots". A looser check would still tie the suite to construction details. The remaining tests, starting with the theme-media one, stay as they are. Other test files are being added alongside this; whether any of them should cover team set-up through StartGame itself still needs a look, and such a test should pin team names from enabled slots, not raw defaults.